The test asserting the route-finder commodity exclusion flags only cares about the eight flags after the unused first slot. It fails, or will break, whenever Ar_Exclude holds more entries than that. It should check those eight positions and stay correct however long the array gets.

Right now the test calls Set_ComExclude on a Panel_Route_Finder and then compares MD_VELRELIN_Vars.Ar_Exclude.Skip(1).ToArray() to an eight-element literal. Assert.Equal on arrays compares length as well as contents. So if Ar_Exclude has more than nine slots, the assertion fails even when the eight flags under test are correct. Probably the array is declared or resized larger than the test assumed, maybe because other code grows it for more categories. I still need to check where Ar_Exclude is sized.

My fix is to add Take(8) after Skip(1), so the test compares exactly the positions it sets up. I prefer this to tying the expected literal to the array's full length. That would make the test depend on unrelated slots and break again whenever the size changes. One edge case: if the array were ever shorter than nine, Take(8) would give fewer elements and the test would still fail, which is the right result. The other assertions in this test that read Ar_Exclude the same way probably need the same bound.